Saved weighments store the material by passing its name-typed field into the numeric matno column, with the EMPTY choice written as the text "0". Material should be stored as a real number, with 0 for EMPTY, so saved rows carry a proper material number.

Today the form builds a SaveWeight whose MaterialName holds either the string "0" for EMPTY or drpMaterialName.SelectedValue.ToString(). The data layer then binds that string to the @matno parameter, and a comment there admits that the name field is really written to the matno column. So a field called "name" carries a number as text, and the database is left to coerce it. I would rather the model carry an integer MaterialNo and have the data layer bind that to @matno, keeping MaterialName free to hold the actual name, as the test helper now sets both.

On the form, EMPTY still maps to 0, and any other choice goes through Convert.ToInt32(SelectedValue), so the selected value needs to be numeric. The doc comment should drop the quotes around 0. The test helper needs to set MaterialNo = 1 alongside MaterialName = "SAND". A save test should confirm that matno round-trips as the integer. Separately, Amount is read with Convert.ToInt32 instead of Int16, so larger amounts are handled.